The interop wrappers call native helpers through short, meaningless names such as cnj, col, dtw, dtx and dns, and the language wrapper's private release step is called etw. Nobody can tell from a call site what a helper reads, copies or frees, which makes the lifetime-sensitive code hard to review and maintain. Give these helpers descriptive names everywhere, with no change in behaviour.

Right now the copy and destroy hooks on std.NativeBuffer forward to Module1.cnj and Module1.col. Those helpers do a memory copy of the struct and clear it. The language wrapper's Id property reads through the native pointer via dtw. Its Name property copies native text into a managed string via dns(dtx(...)). Both the disposing and finalizer paths call etw, as does ReleaseLanguage. Each name has to be traced back to its body before the reader knows what it does. That matters most here, where a comment warns that Id needs a live record. I will rename the helpers after the type and operation they serve: NativeBuffer__CopyFrom, NativeBuffer__Destroy, CLanguage__GetIdForWrapper, CLanguage__GetLocaleName and AtlString__GetString. I will rename etw to FreeOwnedRecord.

Keeping the old names as forwarding aliases would leave two names for one operation, so I will rename outright. Module1 is a partial class used by many wrappers, so every caller of dns and the CFiltre, CMasqueSaisie and CDOMElement helpers must move in the same step, or the build breaks. This is a pure rename. A test should pin down that the build still compiles. It should also check that Id, Name and Dispose behave as before.